The Word task pane calls many members on the task list container that it does not have: category list boxes, replace and filter text boxes, the quote and bracket settings, the child task panes and the current-result controls. The pane cannot build or run until the container provides them, ready once it is constructed.

Today TaskListContainerPane is a plain UserControl. Its constructor runs InitializeComponent inside a try and then sets FixAllButton.Cursor from DpiCursors.Hand for Utils.DPI. The comment there notes that this needs FixAllButton to exist first. The Word task pane expects many more members than the class declares, such as ListboxAppearance, MainReplaceTextbox, IndicatorsHolder, TaskPane, StartButton and the ext_uc result controls. I don't want to mix all of that into the designer-managed InitializeComponent, because the designer would rewrite or drop it.

So I make the class partial. The extra fields and properties, plus the small child panes like AdditionalTasksHolderPane and CheckTile, go in their own files. The constructor then calls a second initializer right after InitializeComponent and before the cursor line, so any new controls exist as early as the rest. That initializer probably needs to create each added control without replacing anything InitializeComponent already built; the members the pane reads are probably meant to be non-null once the constructor finishes. A test should construct the pane and check that it does not throw, that the members the Word pane reads are non-null, and that FixAllButton still gets its cursor.